The server-side charge and projectile spawn code duplicates decisions that belong elsewhere. Starting a charge rejects any charge type outside a hardcoded 1 to 5 range, and spawning a bigpank or plasma projectile forces its power and extended state from this script. Charge validation and projectile initial state should each be decided in one place, so they cannot drift apart.

Right now Cmd_StartCharging returns early when ChargeFor is below 1 or above 5, and only then checks readiness, can_attack, charged_for and the death or hit flags. That numeric range is a second copy of the set of charge types, so adding or renumbering a type means editing this guard as well. The spawn helpers for bigpank and plasma also set the power field to 0 and copy Extended onto the bigpank before NetworkServer.Spawn. That is probably meant to be the projectile's own starting state, and the projectile scripts in the other changed files probably take it over. If they drop or rename those fields, this code also stops compiling.

I am removing only the range check and those assignments. My_id, SuPer, my_player, PlasmaScale via PlasmaScaleFor(0) and the owner collision ignore stay as they are. Before I finish, I still need to confirm that whatever consumes ChargeFor downstream handles out-of-range values. A test should start a charge with a valid type and check that spawned bigpank and plasma objects begin with zero power and the correct extended state.